In the measurement-update component, the local ScoutSet is named `Scope` while the generic input it is cast from is named `scope`. The two differ only by case, which makes the code easy to misread. The local should get a distinct, descriptive name. This is part of a wider cleanup of unclear local variable names across the plugin. No behaviour should change.

Right now the solve method casts the generic input `scope` into a local ScoutSet called `Scope` with `CastTo`. It runs `verifyScoutSet` on that local and later passes `Scope.id` into `updateMeasurements` inside the Task.Run lambda. Nothing is broken, but `scope` and `Scope` sit on the same line, so a reader easily confuses the raw input with the cast result. I'm renaming the local to `scoutSet`, which matches the parameter name the helper methods such as `deleteMeasurementSet` and `updateViewType` already use. I'm keeping the input name `scope` because it probably ties in with the component's parameter setup.

Every use has to be updated: the declaration, the out argument of `CastTo`, the `verifyScoutSet` call, and the `.id` read in the captured lambda. Missing any one would fail to compile, or would pick up the wrong `scope`. Both error messages still read "Scope is not a valid Scout Set". A test only needs to confirm the same inputs still produce the same messages and the same update call.